Calculated attributes from the legacy system store their algorithm in key=value Settings, in the same form as totals. That includes the Algorithm (or Algoritm) key, hex encoding and IsUnicode handling. Today only totals get their algorithm decoded. Calculated attributes need the same reading so their algorithms come out as plain text. When an attribute has no algorithm key, this should be reported, not guessed from the whole Settings text.

Right now the method that resolves a total's algorithm does several things inline. It prefers the decoded LegacySql and otherwise matches AlgorithmSettingPattern against total.Settings. It hex-decodes the value, using UTF-16 when UnicodeSettingsPattern matches and the UTF-16/UTF-8/CP 1251 detection otherwise. If nothing matches, it falls back to the trimmed Settings text. That logic is tied to the total object. The fallback also suits totals only: for a calculated attribute, "the whole Settings is the algorithm" would hide a missing key.

I'll pull the Settings part out into an internal static ReadSettingsAlgorithm(string settings) that returns null when there is no algorithm entry. The totals path keeps its current behaviour by coalescing with total.Settings.Trim(). The new attribute reader can call the helper, treat null or whitespace as an error, and parse ResultType and the other keys itself. I'm choosing this over duplicating the regex and decoding, because duplicating them would let the two readers drift apart.

The Unicode check must now run against the passed-in settings string, not total.Settings. Tests should cover four cases: a total without an Algorithm key still gets its trimmed Settings, the helper returns null in that same case, hex with IsUnicode=1 decodes as UTF-16, and the Algoritm spelling is still accepted.